The splitter hard-codes the backslash as the path separator. It uses it to find cc.ini, to build the default output folder, to write the tiles, and to take a picture's name from its path. Off Windows the settings, the output and the duplicate-name checks all go wrong. A multi-threaded run is also fragile. The workers touch the list view, the tracking box and the status controls straight from their own threads. When more workers start than there are pictures, a worker can find nothing to take while it holds the lock, and the run stalls. After a drag-and-drop, the count and the run button stay out of date.

Today the form builds every path by gluing "\\" onto strings. It does this for cc.ini in both the load and close handlers, for the default imgSavePath, for the folder handed to imgfenge, and for each picture's name. The name is taken by splitting on '\\' and keeping the last piece, in both the file dialog handler and the drop handler. On a system whose separator is '/', the ini file becomes a single odd filename in the wrong place, and the split never cuts the name off the path. The list then keys pictures by their full path, and the duplicate check and the "已经存在！" message show the whole path. I will use Path.DirectorySeparatorChar everywhere instead. It keeps the existing string-building style and leaves Windows behaviour the same. A test can then check that, with no cc.ini present, imgSavePath is the run directory joined with "imgSplit".

The worker loop is the bigger problem. It claims a picture between Monitor.Enter(this) and Monitor.Exit(this) with no finally. The count > 0 check happens before the lock is taken. So with more workers than pictures, two workers can both see count at 1. The second one then gets null from imgInfos.Find and throws a NullReferenceException on imgInfo1.state while holding the monitor. Exit is never reached, and every other worker that has already passed the count check blocks on Enter for good. I will switch to lock (this) so the monitor is always released. The failing worker then drops into the loop's catch. On its next pass it probably sees count at 0 and goes through the normal finishing branch.

The UI writes are the other half. Right now lv_images.Del, the SendMessage scroll, rtbTracking.AppendText, tssl_count and tsb_stop are all touched from worker threads. That only works because CheckForIllegalCrossThreadCalls is turned off. I will wrap each of these in Invoke with a MethodInvoker delegate so they run on the UI thread. I will keep the flag assignment for now and update its comment to say the updates go through Invoke.

One catch comes with this: inside the delegate, Thread.CurrentThread is the UI thread. So I will capture the worker's thread in a local at the start of the method and use worker.Name in both log lines. That keeps the tracking text naming the right worker. The Del call now runs through Invoke while the lock is held, and Invoke waits for the UI thread. So I still need to check that nothing on the UI thread takes lock(this) while a run is going, or the two could deadlock. I use Invoke rather than BeginInvoke so the list has already lost the picture before the lock is released. It also means tssl_count reads the item count after the deletion has happened.

Separately, the drop handler adds pictures but never calls updateState(), while the file dialog path does. After dragging files in, the status count and the run button are probably left stale. I will add the call after the loop.

Tests should pin these down. Dropping two pictures should list both under their bare names, give a count of "2" and enable tsb_run. Dropping one again should give the "a.jpg已经存在！" message. A run with more workers than pictures, done twice, should split every picture and log one finish line per worker under that worker's own name. The start test should check that cc.ini values, including an absolute imgSavePath, are read from the run directory.